When a queued task throws, the task runner leaves its id stuck in the set of working ids and never reports that the task finished, so listeners wait forever and the id looks busy. A failed task should still be cleared and should raise the abort notification. Separately, the single-threaded dispatch loop should cope when dequeueing returns nothing.

TaskWorker adds the id to workingIDs, raises OnTaskStart, then calls task() directly. If the delegate throws, control leaves before the lock that removes the id, and OnTaskEnd never fires. The doc comment even states this. The id then appears permanently in progress, and a thread-pool or dedicated thread may die on the unhandled exception. I'll wrap task() in a try/catch that records the failure in a flag. Removal from workingIDs then always runs. After removal I raise OnTaskAbort if the task failed and OnTaskEnd if it did not. I prefer this to a finally, because the flag lets me pick which event fires, and the removal still happens inside the lock-protected region in both paths. I also update the doc comment.

In the loop, DequeueNextSingleThreadedTask can probably return null even when IsSingleThreadedTaskWaiting was true, since another consumer may race it. So I continue instead of posting or running a null task. Tests should check that a throwing task leaves workingIDs empty, raises abort and not end, and that a normal task still raises end.